Across the EducationUI screens, notification names are typed as raw string literals, for example "UserDataReload", repeated in both Register and RemoveRegister calls. A typo in any one of them silently breaks a subscription or leaves a stale one behind. Every screen should subscribe to and unsubscribe from the same centrally owned names. Awkward local names such as `EC` and `a` should also be made readable.

This list view registers for "UserDataReload" to call ReloadList, and for "MantoSpeedUpMantoUnlockByTypeResult". OnDestroy removes both registrations by repeating the same literals. If a register string and its matching remove string ever drift apart, the handler outlives the view, and the compiler cannot catch it. I'll reference UserDataHandler.DataReload instead, the same name the cell node switches to, so the publisher owns the string. The unlock-by-type notification has no owner member that I'm sure of yet, so it stays a literal until I confirm where it is published. Behaviour must not change: the handler bodies stay the same, and the constant has to hold exactly the old string, which I still need to check in UserDataHandler.

In the same pass I'll rename the lambda parameter `a` to `msg` and Test's `EC` to `context`, since both are purely cosmetic. A test should show that a user data reload still triggers ReloadList. It should also show that after OnDestroy no callback fires for either notification.